Activating or deactivating focus attention across clusters is brittle. When the RPC to one cluster fails, times out or is cancelled, the continuation still reads the response as if it succeeded, and the resulting exception surfaces out of the awaited WhenAll. The whole operation then fails, and the cause is hard to trace. A malformed response that throws anything other than an overflow during deserialization breaks it the same way. One misbehaving cluster should not sink the whole operation. Each failure should instead be logged with the request name, the cluster id and the underlying error message, and the remaining clusters should still be handled normally.

Today, for each cluster, the activation and deactivation paths chain a ContinueWith onto m_rpcClient.SendMessage and call HandleResponse_ with rsp.Result unconditionally. If the send task faults or is cancelled, reading Result throws an AggregateException inside the continuation. That continuation then faults, and Task.WhenAll over the list rethrows it to the caller. So a single bad cluster turns into an exception for the whole activate or deactivate call, and the log entry never names which cluster failed. Separately, HandleResponse_ wraps deserialization of the header and FocusAttentionRsp in a catch that only handles OverflowException. Other protobuf or stream errors escape that fallback, which builds a substitute ProtoBufResponseHeader.

I'll check rsp.Status against TaskStatus.RanToCompletion inside each continuation and call HandleResponse_ only in that case. Otherwise I'll log through m_logger.Error with the method name, clusterInfo.Id.UuidString() and rsp.Exception?.GetBaseException().Message. The null-conditional matters because a cancelled task has no Exception, so the message is simply empty there. I prefer this to wrapping the WhenAll in try/catch: that would still lose the cluster identity and would surface only the first fault instead of reporting each one. I also prefer it to passing TaskContinuationOptions.OnlyOnRanToCompletion, because that would cancel the continuation and WhenAll would still throw. In HandleResponse_ I'll widen the catch to Exception so any deserialization failure goes down the existing fallback path. The same fix goes into both the activation loop and the deactivation loop, which have identical shapes.

Tests should pin down three things. A faulted SendMessage for one cluster, alongside a successful one for another, lets WhenAll complete and still handles the successful response. A cancelled send is logged without a null dereference. A response stream that throws a non-overflow exception during deserialization produces the fallback header instead of propagating.